Double-clicking the destination tree in the hierarchy dialog can crash with a null reference. This happens when the query hierarchy cannot be built from the current selection state. In that case the double-click should do nothing and leave the tree unchanged, instead of throwing an exception in the user's face.

Right now tvDest_DoubleClick calls initQueryHierarchyFromStateArrays() and chains getMainBlockDisplayHierarchy(cube, opi) straight onto the result. That helper can evidently return null, probably when the state arrays don't describe a usable selection. When it does, the chained call throws before any tree work begins. I'll store the result in a QueryHierarchy local and return early if it is null. That runs before BeginUpdate and Nodes.Clear, so the tree keeps its current contents and no update is left half-open.

I considered having initQueryHierarchyFromStateArrays throw or return some empty hierarchy instead. Other callers probably depend on the null, though, and that still needs a look. So a local guard in this handler is the smallest fix. I'm not guarding getMainBlockDisplayHierarchy's return here. A test should fire the double-click with state that makes the helper return null, and check that there's no exception and tvDest's nodes are untouched.